In the map screen, the method that computes how many items are still needed to open the zone door keeps that count in a variable called `temp`. The name hides what the value means and makes the door condition harder to read. Rename it to describe the clamped remaining count, with no change in behaviour.

The method computes `need - have` into `temp` and clamps it at zero. It then checks whether that value is zero and `countLevelComplete` is 8 to open the door. It returns the value as a string for display. The comment above already calls it "the remaining count", so the code should use the same word. I'm renaming `temp` to `remaining` in all five places: the subtraction, the two in the clamp, the door check, and the return.

This is a local variable, so nothing outside the method depends on the name, and no other file needs to change. I'm not touching the clamp, the equality against 8, or the door-opening branch. A test should confirm the returned string is unchanged, for example "5" for need 25 and have 20, and "0" for have 27. It should also confirm the door still opens only when the remaining count is zero and exactly 8 levels are complete.